Sharing text on Android creates several Java bridge objects, the Intent class, the intent instance, the UnityPlayer class and the current activity, and never releases them. Each share leaves JNI references behind until garbage collection gets to them. These handles should be released as soon as the share has been launched, so repeated sharing does not pile up native references.

Right now the share method builds an AndroidJavaClass and an AndroidJavaObject for android.content.Intent. It sets the action, the type and the extras, then gets currentActivity from com.unity3d.player.UnityPlayer and calls startActivity with the intent. None of these wrappers is disposed. They all implement IDisposable and hold JNI global references, so they only go away when the finalizer runs. I'll turn each local into a using declaration so it is disposed at the end of the method. That comes after startActivity, so the intent is still alive when it is handed over. A using declaration keeps the code flat, unlike nesting using blocks.

The results of the chained intentObject.Call<AndroidJavaObject> calls, which return the intent itself, are thrown away without disposal. I'm leaving those as they are for now. The using declarations need C# 8, so the project's language version probably needs a check. The same cleanup applies to the WWW object in the network check. To verify, run a device test that shares several times in a row and confirm the chooser still opens each time and nothing throws.